When a music track is replayed shortly after being told to fade out, the fade that is still running keeps lowering the volume. The track restarts at full volume and then drifts toward silence. This happens for the dynamic, gambling, character-store and tutorial music. Replaying a track should reliably give full-volume playback, whatever fade was in progress before.

Each Play method sets the source's clip, resets volume to 1 and calls Play(). The doc comment on PlayDynamicMusic already says a lingering fade would keep lowering the volume and must be stopped. The code doesn't do that, though. The fades are held in coroutineDynamicMusic, coroutineGamblingMusic, coroutineCharacterStoreMusic and coroutineTutorMusic, probably assigned by the matching stop/fade methods. They stay alive across a replay and keep overwriting the volume we just set. The fix is to call StopCoroutine on the stored handle at the top of each Play method, with a null check because no fade may ever have started. I'm doing the stop inside Play rather than having the fade coroutine check whether the source was replayed. That keeps the rule in one obvious place, and it matches the guard the AdsRibbon show methods are getting for their reveal coroutine.

One edge case needs a look. A fade that has already finished leaves a non-null handle, so StopCoroutine is called on a completed enumerator. I expect that to be harmless, but I should confirm it. I should also confirm that each handle is assigned from the enumerator passed to StartCoroutine, since otherwise StopCoroutine won't match it. A test should start a fade, call the Play method mid-fade, and check that volume stays at 1 over the following frames. It should also check that calling Play before any fade has run works.